The wrapper casts the pbx proxy to WebClientProtocol whenever it needs the service URL for the async find-user and find-master workers. That cast is the only reason the file imports System.Web.Services.Protocols. The redundant casts should go, along with similar ones in the companion wrapper file, so the code reads more simply and the import can be dropped. Behaviour must not change.

Today the async find path builds a FindUsers worker with ((WebClientProtocol)pbxReq).Url. The FindMaster update path does the same when the type is "_MASTER_". Each worker then gets its own thread. Since Url is reached by casting pbxReq to WebClientProtocol, the proxy type probably derives from it and exposes Url directly. If so, the cast does nothing and pbxReq.Url compiles and returns the same value. I still need to confirm that pbxReq's declared type is the generated proxy class and not an interface or base type that lacks Url. Once both casts are gone, nothing in this file should need the System.Web.Services.Protocols using, so I can remove it. I'll rebuild to check that no other symbol from that namespace was in use.

In the companion file I'm doing the same kind of cleanup. That covers the IDictionary cast on config, the temporaries in Admin and Echo, and the (PbxWrapper)null argument. I also want to replace the bare 15 mask with (int)ICallState.iCS_CALLSTATE, assuming that enum value is 15. None of this should change behaviour, so a test only needs to show that FindUsers and FindMaster still receive the same proxy URL as before.